When a patient logs a dose with a lapsed or missing access token, the screen renews the token but still carries on into the save using default last-dose data. It also shows the "Thanks for logging your dose." popup whether or not the save worked, and sometimes before the save has finished. After a token renewal, no dose should be recorded. The user should stay on the dose log screen and log the dose again. The thank-you popup should appear only once the server has actually saved the dose.

Before saving, the dose logging path fetches the last logged dose. If that reply says "Unauthorized", or if there is no stored access token at all, it shows the loader, calls refreshTokenApi without awaiting it, hides the loader, and calls GetLastDoseProtocol. Execution then falls through to the date logic with the default patientProtocolLastLogged. So the loader flashes past the refresh, the refresh runs alongside the save, and a dose can be sent with an expired token or stale protocol data. Later in the same flow, SetDoseAPI is also called without being awaited, and the CustomeAlertBox thank-you popup is pushed right away. Nothing ties the popup to whether the server accepted the dose.

I want refreshTokenApi to return a Task so it can be awaited here. After the refresh and the reload through GetLastDoseProtocol, the method should simply return, so nothing is saved. Retrying the save automatically after the refresh is the tempting alternative. I'd rather not, because the protocol state is being reloaded at that moment, and SetDoseAPI itself already declines to resend on Unauthorized. Asking the user to log again keeps both paths consistent. For the popup, SetDoseAPI should return a bool: true after a successful save, false on a missing dose number, an error reply, or an exception. The popup is pushed only when the result is true. The other callers of refreshTokenApi in the page need an await too, and the protocol-load Unauthorized branch should stop closing the modal page.

A test should cover three cases. With an expired token, tapping the log button leaves DoseLog on top with no dose in the history; tapping again then shows the popup and records exactly one dose. With the token removed, the user ends up on SignIn and no dose is logged. The same should hold when the expired token is hit while re-picking a protocol from the list.